In the link dialog, each row that pairs a report with a link detail offers the wrong set of fields. Choices should be the report's selectable fields, including those from its sub-reports, each labelled with the name of the report being linked. The dialog also needs a dependable way to tell whether a row has a field chosen, so that validation and editing treat empty rows correctly.

Today the list of choices comes from `GetChampsReport` with named arguments: selectable-only off, sub-reports off, output-only on. Fields filled by manual entry (`EnumModeRemplissageQualification.Saisie`) are dropped. Each label is `ReportOwner.Nom` of the field, a dot, then `Identifiant`. I want the call with positional `true, true, false`. Assuming the parameters run in the order the named call lists them, that means selectable-only on, sub-reports included, output-only off, which should be checked against the method's signature. The manual-entry filter stays. The label prefix becomes `reportVM.ObjetBinded.Nom`, so every choice in a row names the report that row links, not whatever report owns the field.

I'm also adding an internal `IsChecked` that is true when `_champs.SelectedItem?.Valeur` is non-null. A row with no selection, or with the pre-selected empty entry used when there are more than two sub-reports, then counts as unchecked. Callers elsewhere already read the selector's selected value and match rows by the detail they wrap rather than by order, and they still need a look to confirm this fits. A test should check which fields appear, their labels, and that `IsChecked` is false for the empty entry.